Several things go wrong on the receipts entry form. Any attempt to save closes the form, even when the user cancels the confirmation dialog or the save fails, so the entered data is lost. After a new receipt is saved, the printed slip has an empty customer and transaction number. Silent PDF printing passes a malformed command line, so printing does not work reliably. The FTP connection always uses the first configured server, even when another is selected in the server list. The form should stay open unless the save succeeds, print the saved receipt's details, print correctly, and connect to the chosen server.

The save handler does its work inside a try whose finally block resets the cursor and then calls this.Close() unconditionally. The comment there says outright that the form closes whether the save succeeded, failed or was cancelled. That includes the early return when the user dismisses frmReceiptsConfrim, and any exception caught by the catch. A user who cancels to correct a value, or who hits an error, loses everything they typed. I'll add a local flag that starts false and is set true as the last statement of the try, after ckbAutoCode_CheckedChanged. The finally then closes only when that flag is set. An early return or an exception leaves it false, so the form stays open. The cursor reset stays unconditional. I'll also rewrite both comments so they describe the new behaviour.

Printing has a related problem. GetPrintData reads the customer name, customer code and transaction number straight from txtcustomer and txtsc_transactionno. On the new-receipt path, the handler calls Reset(true) right after the success message, and by its comment that clears the form including the customer. So whatever prints after that probably sees empty fields. I'll keep three private fields on the form and fill them just before Reset(true). GetPrintData will then read those fields instead of the controls. For the number I'll take objRecevables.sc_transactionno rather than the text box, because that is the value actually saved, which matters when the number is auto-generated. I still need to check where printing is triggered on the edit path. If it can run without passing through that branch, the fields would be empty or hold an earlier receipt's values, so that path may need filling too.

The print arguments are built as "/p /h \\" + path + "\"" + "\"" + printer + "\"". That produces a backslash in front of the path, no opening quote on the path, and no space between the two quoted pieces. A path or printer name with spaces, or really any path, gets mangled. The fix is to quote each argument and separate them with a space: /p /h "path" "printer". Nothing else around the process start or the temp-file deletion needs to change.

In the FTP setup, connection settings always come from Rows[0] of the config table, while the comment notes that cbbServer's selection is only written into the operation record. So the log can name one server while the upload goes to another. I'll read the row at cbbServer.SelectedIndex instead. This assumes cbbServer is bound to the same rows in the same order as dtFtpConfig, which I still need to confirm where the combo is populated. It also assumes SelectedIndex is never -1 or beyond the row count when this runs, because the existing row-count check does not cover that. I need to look at how the combo is initialised to be sure a selection always exists.

I'm not turning the save flow into a different structure, such as closing from inside the success branches. One flag checked in the existing finally keeps the cursor handling in a single place and needs the fewest edits. The separate this.Close() already in one branch of the try stays as it is.

Tests should pin these down. Cancelling the confirmation dialog leaves the form open with its data intact. A save that throws leaves it open. A successful new save closes the form and prints the saved customer and transaction number, including an auto-generated number. The print command line quotes paths and printer names that contain spaces. Choosing the second server in cbbServer connects with the second row's host, user, password and folder.